When a POI search is started while answers to an earlier search are still arriving, those late answers get mixed into the new search. They raise the new search's page counters, which can end its wait too early or report too many successful pages. They are also still parsed into the earlier result list after that list has gone back to its caller. Each search should count and collect only its own answers, and late answers to an earlier search should have no effect. This is needed in both POI providers.

Right now GetPOIItems resets successfulPoiPageCount and poiPageCount to zero, builds a local poi_list, and sends its page requests. The wait loop then watches poiPageCount. getPOIItem_UploadStringCompleted parses every completion that arrives without an error. It raises successfulPoiPageCount when parsing gets through, and it raises poiPageCount on every completion, failed ones included. The counters are instance fields and the handler cannot tell which call a completion belongs to. So a slow answer from an earlier call, for example one that gave up after MAX_RETRY or was cancelled, lands in whatever call is running now.

The fix is to tag each call. The handler already reads the target list from e.UserState, so the requests probably pass poi_list as their user state. I still need to confirm that at the send site. If they do, the list itself can serve as the call's identity. I keep the current call's list in a field, pendingPoiList, and make the local poi_list that same object. The handler then returns at once when e.UserState is not that list. A separate call counter or request id would also work, but it adds state that must be kept in step with the list. The list already travels with every request. Returning early also means a stale answer is never parsed into a list that has already been handed back to a caller. I also put the same check on the two increments.

Edge cases: the field has to be set before any request goes out, because otherwise a fast completion could be dropped. So I assign it together with the counter reset, and the reset comment needs updating. Failed or throwing completions of the current call must still raise poiPageCount, so the wait loop can end. The other provider, with getPOIItem_DownloadStringCompleted, has the same pattern and gets the same field and guard.

A test should start one search and leave one of its requests pending. It then starts a second search and completes the first search's request late. The second search's counters and results must not change, and the first search's list must not grow. A normal single search must still count every completion, including errors.